Marshalling a callback onto a control's UI thread with MyControlDelegate means writing MyControlDelegate.MyDelegateEvent(control, callback) every time, which is wordy at every call site. Callers should be able to write control.MyDelegateEvent(callback) and control.MyDelegateBeginEvent(callback) instead, so UI-thread code reads naturally.

Right now MyControlDelegate is a plain non-static class, and MyDelegateEvent and MyDelegateBeginEvent are static methods that take the sender as an ordinary first parameter. MyDelegateEvent runs the callback on the control's UI thread and waits for it; MyDelegateBeginEvent queues it and returns when called off the UI thread. Both do nothing when the callback is null, and MyDelegateEvent also ignores a sender that is not a Control. To allow instance-style calls I make these two into extension methods on object. C# only allows extension methods in a static, non-nested, non-generic class, so MyControlDelegate itself has to become static. That means every other member in the class must already be static, which I still need to check. Anything that creates an instance of the class or inherits from it will stop compiling and has to be updated.

Extending object rather than Control keeps the existing behaviour where a non-Control sender is ignored, and existing calls of the form MyControlDelegate.MyDelegateEvent(x, cb) still compile unchanged. The cost is that the two methods will appear in IntelliSense on every object once the Melrorix.Windows namespace is imported. Other places in the codebase probably switch to the shorter call style. A test should check that both the extension-style and the static-style calls marshal the callback onto the UI thread. It should also check that a null callback and a sender that is not a Control both leave things unchanged.